The Jobs diagnose tests write registry input values, and those values must never land in the real file-backed registry of the machine running them. Today, isolation depends on the test assembly pointing the registry path elsewhere from inside its own process, which is fragile. Every run also leaves a fresh temp folder behind. The test host should be isolated from the moment it starts, and each test should clean up what it writes.

Right now a `[ModuleInitializer]` in `JobsTestRegistry` calls `Environment.SetEnvironmentVariable("MONO_REGISTRY_PATH", ...)` with a new `Guid`-named folder under the temp path. That only works if nothing has read the variable before our module loads. The registry implementation probably reads it once and caches the result. If the test host or another assembly touches HKLM or HKU earlier, the tests quietly write into the machine's real registry. Each run also leaks a new `zx-tests-registry-*` folder that nothing deletes. I'd rather have the host start with the variable already set, so I'm moving it into Zennerix.Tests.csproj as the test run's environment. That way the value is fixed before any code runs.

In the source this means deleting `JobsTestRegistry` and the `System.Runtime.CompilerServices` using that only it needed. I'll also rewrite the class summary on `JobsDiagnoseTests` to say the registry input goes into the test host's temporary registry and is removed afterwards. I still need to confirm the csproj entry sets the path, and that the registry-writing tests delete their keys, because the location is now shared and no longer unique per run. `[Collection(JobsRegistryInput.Name)]` stays, so these tests still run serially against that shared registry.